The Planets page has three problems. It ignores the device's time zone, so the zone has to be typed in by hand. The azimuth it reports for a planet can land in the wrong half of the sky, for example west when the planet is in the east. At high latitudes, where a planet never rises or never sets, the rise/set calculation never finishes and the page hangs. The page should fill in the zone from the device clock, give the correct azimuth, and show that there is no rise or set time instead of freezing.

On load, the page fills the date and time fields from the device clock but leaves `tzn` alone, so the user has to enter it. Filling it from `getTimezoneOffset() / -60` handles half-hour zones such as 5.5. The azimuth code picks `azm1` when `lha > 0`. If `lha` is in degrees from 0 to 360, as seems likely, that test is nearly always true, so the mirrored value `azm2` is almost never used. Objects east of the meridian have `lha` between 180 and 360, so the test should be `lha < 180`. I still need to confirm the range of `lha`. The rise and set searches step `loct` by 0.005 until the altitude changes sign. For a circumpolar or never-rising planet that sign change never comes, and the loop runs forever.

I'll bound each loop to a window of −12 to 36 hours and return NaN when the search hits either end. I prefer a bound over checking declination against latitude first, because it also covers any other case where no crossing exists. The display outside the "next day" branch then probably prints "NaN : NaN", since `NaN > 24` is false. The test should check that the zone comes from the clock (5.5), that Jupiter's azimuth (about 81, in the east) and altitude (about 30) are right, that rise and set times still match, and that at latitude 80 both rise and set show NaN.